In the referral form, saving without a destination shows "Selecione um equipamento de destino!" but the save goes ahead anyway, so an incomplete referral ends up in the database. Finalizing a referral also wipes out its synthesis text. The form should refuse to store a referral until both origin and destination are chosen. Finalizing should mark the referral Finalizado and keep the synthesis the professional wrote, so the record of the case is not lost.

In the save handler, the origin and destination checks show their warnings, but control then falls through and the save runs regardless. The fix is to return right after each MessageBox, so the save stops when either combo is empty or "00000". In BtnFinalizar_Click, the model gets only the status, the CPF and the professional before AlterarEncaminhamentoBll is called. The update probably writes every column, so the empty sintese overwrites the stored text. I could change the business or data layer to skip null fields, but that is riskier and would affect every other caller. Filling encaminhamentoModelo.sintese from RtbSintese.Text keeps the fix inside the form, and the doc comment needs updating to match. The business layer still finds the record by CPF, so the two writes stay consistent.

A test in the referral test class should pin down both fixes. Open the form, start a new referral, search by the family's CPF, clear CbDestino, fill RtbSintese with "SINTESE" and save. Assert that the last message is the destination warning and that nothing is stored for that CPF. Then pick a destination, save, and check for the success message. Finalize and assert that the stored situacao is "Finalizado" and that the sintese is still "SINTESE". Cleanup belongs in a finally block: delete the TBENCAMINHAMENTO rows for the CPF and the test family, so a failed test leaves no data behind.